In the self-checkout gift promotion handling, when a cart already has gift lines for an item, those gift lines are changed even if the existing gift quantity has not reached the allowed maximum. They should be left alone in that case, so that gift quantities and prices stay correct.

Today, in the branch where listSameItem has entries, I sum the existing gift quantity into itotalCount and then call UpdateGiftSpecGive on those lines before testing whether itotalCount is at least imaxgiveCount or at least itemGive.give_amtqty. The paid lines (listNonGiving) are updated through UpdateMasterSpecGive only when that test passes. The gift lines, though, are rewritten whether or not it passes, so the else path starts with gift rows that have already been touched. The fix is to move the UpdateGiftSpecGive call inside the passing branch. I could have wrapped only that call in its own condition, but the check is already there, and both updates belong to the same case.

I also move the icountMaster sum into that branch, since only UpdateMasterSpecGive uses it. I keep it after UpdateGiftSpecGive, in case that call affects the rows being summed. Whatever the else branch does, it now sees the gift lines unchanged. A test should use an existing gift quantity below both limits and confirm the gift rows keep their quantity. It should also confirm that reaching either limit still updates the gift lines and then the paid lines.